When a new game is started while the computer's move animation is still running, and a move in the new game is then made before the old animation ends, the old game's completion callbacks still fire and act on the new game. They queue lines, apply moves, and hand turns based on the abandoned game. Callbacks from a game that has since been replaced should do nothing, even after a later move sets the animation flag again.

Today the computer's move handler attaches three callbacks to the animated board: MakeMoveCompleted, SingleMoveCompleted and AllMovesCompleted. Each one guards its work only with `this.AnimationInProgress`. NewGame clears that flag, so a callback that arrives just after a reset is ignored. The guard fails once a move in the new game starts an animation, because that sets the flag back to true. A late callback from the old game then passes the check. It plays the remainder of `this.playerMoves`, applies a line to the model, or decides whose turn it is, all against the current `this.game`, which is not the game the move was computed for.

My fix is to capture `this.game` in a local `moveGame` before `FindBestMove` runs. Each closure then also requires `moveGame == this.game`. This reference comparison holds only while the same DotSquare instance is live, which is probably what NewGame replaces. A game counter or a fresh flag per move would also work, but the captured reference needs no new field. I am keeping the AnimationInProgress check as well, since it still covers the reset before any new move. I need to confirm that NewGame really assigns a new game object and does not reset the old one in place, or the comparison would always pass. A test should start a computer move, reset, make a move in the new game, then fire the old callbacks and assert that the new game's lines and current player are unchanged.